A unit's state changes between Awake and Start: it becomes IDLE, then NORMAL, even though the two mean the same thing, ready and not attacking. State checks can disagree depending on timing or which value they compare against. A ready unit should have a single state from creation on.

Right now csUnit sets uState to IDLE in its early setup and then overwrites it with NORMAL in Start. Both values stand for a unit that is ready and not attacking. So any check that compares against only one of them, for example uState == UNIT_STATE.IDLE, gives a different answer before Start than after it. Both values are probably used across the hero, enemy and helper code. Renaming every use of NORMAL to IDLE would touch many files and could miss one. Instead I'll make NORMAL an alias of IDLE in the enum, so the two compare equal everywhere and existing references still compile. With that, the assignment in Start does nothing and can go, leaving Start empty for overriding classes.

One edge case is that a switch with separate case labels for IDLE and NORMAL stops compiling, because the labels become duplicates. I still need to search for those. Debug output or ToString on the state may also show either name for the same value. Nothing else in the class has to change. A test should check that UNIT_STATE.NORMAL == UNIT_STATE.IDLE. It should also check that a freshly set-up unit reads as IDLE both before and after Start.